Tests cannot yet enter the home feed scene. After booting to the main scene there is nothing for the feed scene manager to find: no feed UI, no inspector prefabs for category buttons, prompts or strength pops, no feed items, no pony clips for eating or idling, and no room objects. The test support needs to build all of this, so that a test can enter the home scene, drag a carrot onto the pony, let the frames run, and check the carrot count, the button label, the power and feeling values, and that no errors were logged.

The scene-prefab helper class can already build the main scene's manager through SceneManager<T>, wire up named children with Child, and attach id buttons with Button<T>. It stops there. Entering the feed scenes needs much more than the main scene does. The manager looks up its UI by child name and probably by tag: FlyTips, DragTriggerTips, the prompt and strength-pop panels, the power and feeling sliders with their Label and LightEffect, and the FeedCategory panel with two grid pages and up/down arrows pointing at the view. The Feed_Gift, Scene_Fly and Scene_Race buttons each need a TweenScale. If any of these are missing, entering the scene fails long before a drag can happen.

I am making the builder generic over GameFeedSceneManagerBase rather than tied to the indoor manager. That way the park scene (scene_manager_feed_outdoor) can use the same UI later, and only the level objects differ between the two. The level stays in its own builder. For home it holds the room root, the bound, a floor collider, the food target, the bed with collider and Animation, the sleep tips controller, the sleep origin and a stroke-area body collider. The positions are just plausible values that keep the food target and bound in front of the pony.

The manager also holds three inspector prefabs: the category button, the bubble prompt and the strength pop. I build each one inactive, add and wire its components (icon, count label, get-free object, bubble and category sprite, the shine and disappear particles), and only then register it under its name and set it active. The Awake and Start code probably reads those fields, so the object must not come alive half-wired. I fold register-and-activate into one small helper because the feed items need the same step. The pop effect texture is loaded as feed_pop_rainbow from Resources. Whether anything is registered under that name still needs a look; if nothing is, the field stays null.

The animations carry the timing. The pony needs every clip the feed scenes play: idle, look-around, tail swish, eat_food, eat_ground and open_gift. It also needs whatever idle clips GameData names in its TallenorRoleIdleAnimData fields. I collect those by reflection rather than hard-coding them, so a new idle entry cannot break the test quietly. Each clip lasts two seconds, so eating ends within a known number of frames. Each feed item comes from GameData.GetInteractionPrefabName, with a collider, an AudioSource and the _01 and _02 clips.

One change outside this file goes with it. When the manager spawns a pop, the pop's type should follow the slider it flies to: feeling if the target is the feeling slider, power otherwise. Otherwise a pop could be counted against the wrong bar, and the power and feeling checks would be meaningless.

The test should enter the home scene with a known gift count and drag the carrot button onto the screen centre. After running the frames, it should check that the carrot count fell by exactly one and that the button's label reads "4". Power should end between 25 and 37 above where it started, which covers the pops the eating clip allows minus the slow decrease. Feeling should be exactly 5, and no errors should have been logged, so that any missing piece of the built scene shows up.